Pro-forma invoices stopped compiling in the fiscalization code after the invoice-type naming was standardized to ProForma. Pro-forma invoices must behave exactly as before. A pro-forma sale still prints a receipt copy. A pro-forma invoice is still never written to the server journal, while every other invoice type is journaled as usual.

Right now this file checks for a pro-forma invoice in two places, comparing against InvoiceFiscalizationRequest.InvoiceTypeEnum.Proforma. The first check sets isPrintReceiptCopy when the transaction is a Sale and the invoice type is pro-forma. The second skips host.InsertJournal for pro-forma invoices, leaving errInsertJournal as null. Every other type calls host.InsertJournal(response, 0, invoiceRequest.NonFiscalText). The rest of the project now uses the member name ProForma: the "Predračun" entry in the invoice-type list maps to it. So these two comparisons no longer resolve. I will point both at ProForma and leave the logic alone.

I could add a Proforma alias to the enum instead. I prefer not to, because two spellings of one value invite drift. The InsertJournal call here already passes NonFiscalText. I still need to check that the host interface's three-argument InsertJournal signature and the NonFiscalText property on the request match this call. A test should cover two cases. A Sale with ProForma sets the copy flag and never touches the host journal. A Normal invoice is journaled with tip 0 and the request's NonFiscalText.